Code inside the data layer's own assembly needs to ask any data object instance for its table definition, but each table class hides that accessor from everything except subclasses. That internal access is wanted without making the definition public to outside consumers.

Every table class in the FenteLor namespace, including the several in this file that expose tpsregnum and tpsrequestnum, overrides GetTableDefinition as protected and returns its static _tableDef. So only the class hierarchy can reach the definition. Shared code in the same assembly cannot get it from an arbitrary instance without going through reflection.

I am widening the declaration on the base DataObject to protected internal. C# then requires every override to repeat the same accessibility, or the build fails with an accessibility mismatch. That is why every subclass, in this file and across the project, has to change in the same step. Some use expression bodies, some use block bodies, and some name the type as Meldanix.Data.TableDefinition. They all get the same modifier change, and the bodies stay as they are. This includes imageform's variant, which returns imageform._tableDef. I am not making the method public, because that would put the schema on the public surface. A separate public wrapper would also be unneeded indirection. The real check is that the whole solution compiles, since any missed override will surface there. A small test should also confirm that internal code gets back the same static definition for a given instance.